Customer records loaded by this drop module come back incomplete or wrong. In one lookup the customer's ID is just the value that was passed in, not the ID stored on the matching row, so it can disagree with the record actually loaded. In another lookup path the shirt discount, shirt discount amount and price group are never loaded and stay at their defaults, so shirt pricing and group pricing come out wrong for those customers. Both lookups should return what the database row holds.

In the first lookup the method fills a DataSet using a query built from parCustomerID, then sets customer.ID straight from parCustomerID and only reads CustomerID from the row. A comment already notes that CustomerID is a separate column, so the parameter and the row's ID column are probably not the same value. Echoing the parameter into ID means the object can carry an ID that doesn't belong to the row that was loaded. I'll read ID from ds.Tables[0].Rows[0]["ID"], the same way CustomerID is read. Having no row doesn't change anything new: the CustomerID line already indexes Rows[0], so an empty result already fails there. I'll reword the comment so it says ID now comes from the row.

In the second path the code reads DiscountDC, DiscountLD, DiscountAL, DiscountPO and DiscountOT, but a comment says DiscountShirt, DiscountShirtAmt and PriceGroupID are skipped and keep whatever new CustomerSimply() set. That is the cause of the wrong shirt and group pricing. I'll read them next to the other discounts: DiscountShirt with Convert.ToInt16 like its siblings, DiscountShirtAmt with Convert.ToDecimal, and PriceGroupID with Convert.ToString, which suits the field's type. Then I'll drop the outdated comment. I still need to check that this path's query selects all three columns. If it doesn't, indexing by name throws. A DBNull in DiscountShirt or DiscountShirtAmt would also throw in Convert, the same as the existing discount columns. So I'll check whether those columns can be null.

A test should load a customer whose row ID differs from the value passed in and assert that ID matches the row. For the second path it should use non-default values for all three new fields and assert they come back as stored.